The shared test harness for the menu falls short once the new collection and event tests run. Message boxes that offer OK and Cancel get answered Yes by default, which is not one of their buttons. A second hub start in the same minute can collide with the log file the previous one left open. A test can also see the previous test's menu while the new one is still being built. Each test should start clean and answer dialogs sensibly.

Right now the message box handler in Ui dequeues an answer from Answers if there is one. Otherwise it picks OK only when the buttons are exactly MessageBoxButtons.OK, and Yes for everything else. For an OKCancel box that default is Yes, which the box does not offer, so a test that lets such a prompt pass without a queued answer probably gets the wrong result. I'll treat OKCancel like OK and default it to OK. YesNo and YesNoCancel keep Yes. The summary comment should then say "OK or Yes" to match.

On teardown, the harness walks the menu's fields. It hides a NotifyIcon and disposes any IWavePlayer, but it leaves alone whatever StreamWriter the program uses for its log. The log file is probably named by the minute, so the next hub opened in the same minute tries to open the same file while the old writer still holds it. I'll dispose any StreamWriter field at that point. That is simpler than changing how the program names its logs. Separately, the Hub constructor only assigns Menu inside a posted callback. Until that callback runs, Menu still points at the menu from the previous test. Clearing Menu to null first means anything that waits on Menu sees nothing until the new one exists.

A test should open two hubs back to back in one test method, as the collection test does with three consecutive usings. It should also cover an OKCancel prompt answered without any queued answer.